The menu has no scene. The splash screen hands off to the menu and fails with "Scene Menu is missing", and the Home button on the game-over overlay leads nowhere. Players need a working main menu. It should show the cat with its coats, hats and face, and the coin count. It should let players step through the stages, pay coins to unlock locked ones and pick a game mode, which is remembered. It should offer Play, Customize and Shop. Play and Dance should load a stage. The splash and Home flows should then end on the menu.

Registration in this class maps "Splash" and the three level names to builder methods on Engine.scenes, and nothing maps "Menu". Splash moves on to the menu after its delay, so the engine reports the scene as missing. The Home button built on gui.gameOverLayer has the same dead end. The fix is to register a Menu builder next to the others and write it in the same style as Splash and Level. That style is Begin, then objects made with Obj, components attached with Add, and wiring done by assigning fields. I would rather match that than invent a different way of building a scene.

The menu needs several pieces. There is GoogleAnalytics and a scaled background. There is a cat, with a speaker for "miau" and a CatClick that knows its face, and a preview camera driven by UIViewport with two corner transforms. A CoinManager holds a UILabel. MenuNGUI is the hub and gets the ad object, coins, the texture seter and the cat transform. TextureSelectorNew gets the seter, face and coins, and ButtonsAnim gets the buttons. The buttons reuse the existing NguiButton helper with lambdas, so one click can drive both the animation component and the logic component. Play, for example, calls anim.Play, menu.Play and menu.MoveCatToLeft.

I put the cat in its own helper and do not inline it. It has many parts: a 180° turn, four renderers, twelve coat materials through Mat, three hat models that start inactive, and a face from the existing Face helper, placed slightly in front. The helper returns the TextureSeter and hands back the ExpresionManager through an out parameter, because both are needed. This keeps Menu readable as wiring.

Initial visibility is an edge case the tests will hit. The coming-soon shop, the hats container, the coin icons and the buy button all start inactive, so only the coat row shows until the player switches with CoatsOrHats. The stage panel sits off to the side at x 3. The game-mode container lives inside it, so MenuNGUI can hide it for a locked stage. The Dance button starts on the "dance2" sprite, and MenuNGUI swaps it to "buy" for locked stages, which is why menu.danceButton grabs its UISprite. The stage names come from the stages array this class probably already holds, and the mode names are Sequences, Blocks and Endurance. One name, anim.HatAStronaut, has odd casing. I need to confirm it matches the real member on ButtonsAnim.

Outside this file, Host.Start probably needs to run one frame after a successful load. Otherwise Start methods have not run when a test first reads labels. The GameMode label reading "Sequences" right after start is an example. The start test should now expect the menu to be loaded rather than the missing-scene message. The level test can click Home and expect the menu.

The tests should check these things. Stages step both ways and stop at the ends. A locked stage shows its price, the buy sprite and the coin icon, and hides the mode picker. Game modes step both ways, stop at the ends and save to PlayerPrefs "GameMode", starting from Sequences. Dance on an affordable locked stage spends the coins, sets "LevelNBought", plays the buy sound and updates "X n". When there are too few coins, the coin label flashes red and then returns to white. Play sends the first-time analytics event and loads Level1, and Dance on an unlocked stage loads that stage after the ad.